The mail search test is unreliable. It sends a "Monthly …" message and then searches for it straight away, so the search can run before the message has reached the mailbox and report nothing. The test should wait until the message is actually present before it searches.

Right now the scripted run begins with "click SearchIconLabel" and types the unique word into SearchEntry as soon as the app starts. Only after that is there a "wait 2" and a "show". Delivery of the message sent by Send is probably asynchronous, so it is a race whether the message has arrived when the search runs. The first assertion expects "MailSearchFound" in shows[0], and that fails whenever the message is late.

I could lengthen the existing fixed waits, but that slows every run and is still only a guess. A better fix is to make the script's first step a conditional wait: up to 60 seconds for the text "Monthly " plus the word to appear, and only then start the search. I still need to confirm that the driver's "wait" accepts a timeout followed by text in this form. If the message never arrives, the run should still fail, ideally at the wait rather than with a misleading empty search. The existing assertions on the plain search and on the global search through MailSearchGlobal stay as they are. What the test has to pin down is that the search finds the message once it is present.